When the CalriNo library wrapper is finalized and the C library's de-initialization fails, the failure is thrown on the finalizer thread, and that ends the whole process. Such a failure should only be noted in the log. Separately, when initialization finds a library signature that does not match the wrapper, the C library is left initialized even though the wrapper treats it as unusable. It should be de-initialized again before the incompatibility error is reported.

The cleanup path I'm touching runs when libraryInitialized is true. It calls llLibrary.DeInitLibrary() and throws a CalriNoWrapException if the result isn't a success. That cleanup is reachable from the finalizer, and an exception escaping a finalizer tears down the process, so I'll replace the throw with a Log.Write at VERBOSITY_INFO that records the code in X8 form. I'll still clear libraryInitialized afterwards. I could wrap the call in a try/catch at the finalizer instead, which is what the device class does around Terminate(). But here the throw comes straight from our own check, so not throwing is simpler. A side effect is that an explicit non-finalizer caller of this path will no longer see the failure either, and I accept that. I'll put a comment explaining why the cleanup only logs.

In the initialization path, a signature mismatch throws ERR_LIBRARY_INCOMPATIBLE_DLL after the C library has already been initialized. libraryInitialized stays false, so our own cleanup never de-initializes it and the C side leaks. I'll call DeInitLibrary() just before the throw and ignore its result, because the incompatibility is the error that matters. I'll also update the comment to say the library is de-initialized again. A test should force a failing DeInitLibrary and finalize the wrapper without a crash. Another test should feed a wrong signature, check that the incompatibility error surfaces, and check that a later call still fails with ERR_LIBRARY_NOTINIZIALIZED.